The launcher test suite leaves three behaviours unguarded. A file edited on disk but given back its old timestamp is trusted by a plain update; a verify run (`update --verify`) has to compare it against the manifest and restore it. A self-update that keeps failing in the same way should write only one error report within the repeat window, not a fresh one on every start. Removing the active profile must leave the first remaining profile active. Each needs a test so a regression shows up.

The launcher's hash cache appears to treat a file as current when its last write time matches what it recorded. That keeps ordinary updates cheap, but a file whose contents change while its timestamp stays the same slips past it. I want a test that publishes v1, sets the game folder, updates, then rewrites readme.txt and puts the old write time back. A plain update should then print nothing about "Updating" and leave the edited text in place, which shows the cache took the file as current. Running update with --verify must exit 0 and restore "readme.txt v1". That pins down that verify re-hashes files and does not lean on the cache.

The self-update failure test already checks that one report names SelfUpdateNotApplied and the replace error. I will run the same "updated 2.0.0" with the same log a second time and assert that the reports folder still holds exactly one launcher_error_ file. That fixes the repeat window as deduplication rather than leaving it to chance. The later run with 1.0.0 must still exit 0.

For profiles, the existing test stops once it confirms the stored file holds no user name or secret. I will extend it: rename Main to Primary, remove Alt, which is probably the active profile at that point, and expect the listing to read exactly "* Primary: alice". That checks that rename keeps the entry's user and that removing the active profile moves the active marker to the first profile left. Whether the profile code already does this still needs a look.